The settings view model's handler that deselects a clicked, already-selected DataGrid row casts its source to a variable named just "j", which is hard to read. Give it a descriptive name so the deselect logic is easy to follow, with behaviour unchanged.

The handler takes a non-null source and casts it with "as DataGrid" into a local called j. When the cast succeeds and SelectedItems has exactly one entry, it gets the row container for SelectedItem through ItemContainerGenerator.ContainerFromItem. If the mouse is over that row, it clears IsSelected. The logic is fine, but the name j says nothing about the object, so every later use makes the reader look back at the cast. I'll rename it to dataGrid. That matches the type and the comment about clicking a selected row.

This is a pure rename within one local scope. The cast, the Count == 1 condition, the container lookup and the IsMouseOver check stay exactly as they are, so nothing else in the project needs to change. No new test is needed. Any existing check that clicking the single selected row deselects it should still pass unchanged.